In GetMostVisited and GetRecords, the local DataTable and the DataRow built from it are named with the m_ prefix. That prefix is normally a sign of an instance field. It reads oddly here because the class really does have a field, m_Records, used in the same methods. A reader can easily think these tables are shared state that outlives the call. I want these locals renamed to ordinary local-variable names. The columns, the row contents, the order of rows and the returned tables must stay exactly the same. This is a readability cleanup only.

Both methods build a fresh DataTable inside the method body and call it m_Info. GetMostVisited gives it Host, CategoryNames and Count columns. GetRecords gives it seven columns, Id through CategoryNames. Each row added in the loop is called m_InfoRow. Both methods also read and assign m_Records, which is probably a real field, since neither method declares it. With both names side by side, m_Info looks just like m_Records, so someone skimming the code could wrongly think the result table is kept on the instance or reused between calls. It is not: each call creates a new table and returns it.

The fix is to rename the locals and nothing else. I'll use info for the table and infoRow for the row, which keeps the "info" meaning and drops the field prefix. I thought about more descriptive names, such as hostCounts in GetMostVisited. But using the same name in both methods keeps them parallel, and it keeps the change small enough that no one has to think about behavior.

m_Records keeps its name, because it is, as far as I can tell, a field, and renaming it would mean touching code outside these two methods. Filter also keeps its capital-letter parameter name. Renaming a parameter can break callers that pass it by name, and that is a separate cleanup.

Before I rename, I need to check that nothing else in these methods already uses the names info or infoRow. Otherwise the rename would collide or quietly change which variable is being referenced. Inside GetMostVisited, the loop variable is row and the Select result is rows, so there is no clash there. I also need to cover every use: the Columns.Add calls, the Select expression, NewRow, the field assignments, Rows.Add, and both return statements. If I miss one, the code won't compile, so the compiler will catch it.

Runtime behavior stays the same. The column names and types don't change. The string passed to Select, which doubles apostrophes in the host, is untouched. The first record's CategoryNames still wins for each host. The order of first appearance is still the row order. GetRecords still copies the whole ItemArray. The date handling between the column setup and the loop is also left alone. The existing comments don't mention the variable names, so they still read correctly.

Since no behavior changes, the main check is that the project builds. A useful test would pin down both results. For GetMostVisited, a journal with repeated hosts, including one whose name contains an apostrophe, should give one row per host, the expected counts, and first-appearance order. For GetRecords, the output should match the journal rows column for column. Any such test should pass unchanged before and after the rename.